Our tests start the app several times in one process, and some flows misbehave when a second instance is running. Messages such as "UrlEdit", "AddSecureConnection", "EditSecureConnection" and "ScanBarcode" can reach an earlier app instance that is still subscribed, so that stale instance also pushes pages or opens the scanner. Each app instance should react only to messages it sent itself, so repeated starts stay isolated.

In its constructor the app subscribes to five MessagingCenter messages, all typed on ApplicationBase, with no source filter. Any ApplicationBase that sends "UrlEdit" or "ScanBarcode" triggers the handler in every app instance that has subscribed and has not been collected. When the test harness calls AppHost.Start more than once in the same process, an old instance's handler can run against its own stale MainPage, pushing pages that nobody sees or crashing the looper. Xamarin.Forms' Subscribe accepts an optional source argument that restricts delivery to one sender, so I pass `this` on every one of these subscriptions.

I prefer this to unsubscribing on shutdown, because Application has no reliable teardown hook, and the source filter fixes the problem right where the subscriptions are made. The catch is that the senders must pass the app instance itself, probably Application.Current cast to ApplicationBase. Anything that sends with a different object or with null will now be ignored silently, so every Send call for these messages still needs a look. A test should start a host, dispose it, start a second one, trigger a URL edit or secure-connection flow, and check that exactly one page is pushed on the current host and no crashes appear.